The PvP, Stage, Solo and Reward tests each repeat their own lobby setup with small differences. The PvP tests also skip a fresh saved-data folder, so values from earlier tests can carry over. All of them should reach the lobby the same isolated way.

Today PvpShop loads the Loading scene if Global.global is null and otherwise restarts GameScene. It then clicks btn_GameStart and btn_PVP with DontRequireReceiver, a frame after each. Unlike the Reward, Stage and Solo helpers, it never points PERSISTENT_DATA_PATH at a new temp folder or reloads PlayerPrefs. So a PvP test probably inherits whatever an earlier test saved. The other helpers also differ among themselves: Stage and Solo always run 3 seconds. I will put one in-process helper, Scene.Lobby, next to Run. One overload returns UIManager.uiManager for the Reward tests. A params overload clicks the named buttons for the rest. Each caller then becomes a single line.

The shared click uses plain SendMessage, so a button with no OnClick receiver will now log an error instead of being skipped silently. That is fine, because these buttons should exist. A restarted GameScene now gets one frame instead of three seconds, which needs a check in the Stage and Solo tests. A test should pin down that a PvP run starts from empty saved values and still finds both ReadyPanels.